The payment SDK listener no longer builds, because it still refers to the IAP table's per-row config type by its old nested name, `class_Entry_hx`. That type is now `class_Config_IAPTable_hx.Entry`. Purchase start and pay-success handling must compile again and behave exactly as before.

The listener uses the IAP table row type in two places. The pay entry point looks up the product with `FindGoods(productId_)` and then fills `orderInfo` with the goods ID and name. `onPaySuccess` calls `BTsdkPay(1)`, looks the product up again with the stored `productId`, and reports the charge to `DataStatistics` only when the entry is non-null. Both local declarations name the entry type as `class_Config_IAPTable_hx.class_Entry_hx`. The nested type on the config class is now `Entry`, so these declarations no longer resolve. `SubscribeVC` also declares IAP entries, and several other config tables use `Entry` the same way.

I'm keeping the explicit type and only switching it to `Entry`. Writing `var` or adding an alias would hide the mismatch rather than match how the rest of the code declares config rows. Nothing about behaviour changes, and the null check stays as it is. The main check is that the project compiles with no remaining `class_Config_IAPTable_hx.class_Entry_hx` references. After that, a purchase should still populate the order and fire the statistics call on success.